When a tutorial character prefab fails to load, the existing character in that slot makes the tutorial throw a null reference instead of being cleaned up. A failed load should instead remove the old character instance, so the tutorial keeps running without an error.

In TutorialManager, when a character slot `tutorialCharObj[dir]` is already occupied, the code reuses the instance only if its name matches `curData.obj.name` plus "(Clone)". Otherwise it destroys the object and clears the slot. The existing comment already admits that `curData` is null when the load fails, yet the comparison dereferences `curData.obj.name` without a check. A failed load with an occupied slot therefore throws before anything is destroyed. The stale character stays on screen and the rest of the method never runs.

The cleanest fix is to treat a null `curData` the same as a different prefab: short-circuit on `curData == null` inside the existing condition, so the old instance is destroyed and the slot nulled. Skipping the whole block on null would leave a stale character showing, so I prefer to destroy it. I also reword the comment to match. What follows probably already guards against a null `curData`, but that still needs a look. A test should pin down that a failed load with an occupied slot clears `tutorialCharObj[dir]` without throwing, and that the same prefab is still reused.